On startup, the first screen hands the advertising ID onward through a Java bridge. Off Android that bridge throws, and the host tests only hide the exception through a filter. The first screen should leave a usable all-zero advertising ID in the shared game constants and log no exception at all. Tests should then catch any real exception.

Today the HostTest setup hooks Application.logMessageReceived and collects LogType.Exception messages. It skips any whose message contains "Java bridge", because the first screen's advertising-ID step reaches for a Java bridge that does not exist on the host. That filter hides a real failure and leaves RALVENIXGameConstants.advertising_ID with no checked value. I would rather fix the cause than keep widening the filter. The first screen's code, which I still need to look at, probably should fall back to the zeroed GUID string when the platform call is unavailable, instead of letting the bridge throw.

Once that fallback exists, the "Java bridge" exclusion in HostTest comes out, so any exception fails Assert.Empty(exceptions). In FirstScreenManagersStayOnceAndKeepTheLevelRecords I pin the handed-on value to "00000000-0000-0000-0000-000000000000". I also update the Job 1 comment to mention the advertising ID. Other tests that derive from HostTest lose the filter too, so they need checking for any bridge exceptions still left.